When a sender uploads in zip format, its OutputFileName is overwritten with the path of the zip archive. After that it no longer names the database. A second zipped upload from the same sender therefore starts from the archive, not the database, and can fail. The database path should survive any number of uploads so that repeated zipped uploads all reach the server.

Today the zip branch of Upload builds an archive beside the database and then assigns the archive's path to _outputFile. The file read that follows uses OutputFileName, so the send works the first time. The cost is that the sender's own state changes. The doc comment even admits this: after a zipped upload the property no longer names the database. On the next zip upload, the copy-and-zip step runs against the old .zip path. It would produce an archive derived from the previous archive, or fail outright, instead of packaging the database again.

I'll keep the file that actually gets sent in a local variable, sendFile. It starts as OutputFileName, and in zip mode I point it at zipFile. Then I read the bytes from sendFile, and OutputFileName is never written during an upload. I'll update the doc comment to say the property keeps naming the database. A test should run two zip uploads on one sender and require the Ok status after each.